The replay records and recreates the machine's and the forklift's pieces, but not the traffic vehicles. On playback the traffic is missing, so the replay does not match what happened. Each traffic vehicle's pieces should be marked for replay like the machine's, so they are recorded and recreated. Each piece must also be recreated from the right asset: today a piece is identified only by its short name such as "Root" or "Physics", and once several vehicles share those names the replay cannot tell which asset to load.

Today the setup loops over `Vehicles.Machine` and `Vehicles.Forklift` and, for the "Root", "Physics" and "CameraPivot" pieces, loads each prefab from Resources. It adds a `ReplayIdentity` whose `prefabName` is `go.name` and a `RegistrableIdentity` registered for `RegistryType.Replay`. Traffic vehicles get none of this, so they never reach the replay. The short name is also a problem. The machine and the forklift already both have a piece named "Root", and every traffic vehicle would add one more. The class comment says the Replay mode recreates a piece by its resource name, so a bare "Root" probably cannot say which asset is meant.

I will move the marking into one helper that takes the full resource path and stores that path as `prefabName`. Then "Vehicles/Forklift/Root" and "Traffic/<id>/Root" stay distinct. The machine loop calls the helper. A second loop walks every name of `VehicleFactory.TrafficVehicleInfo.Id` with the pieces "Root", "Physics" and "Model3D". A shared helper is better than a copy of the loop body, because the two loops then cannot drift apart.

I am not sure every traffic id has all three pieces in Resources, so the helper returns when the load gives null instead of throwing. The AGX descriptor setup after the loops is still only for the machine's Physics piece, and I leave it as it is. The stored name changes for the machine and forklift too, so I still need to check that the Replay mode loads exactly what is in `prefabName`. A test should record a scene with traffic, play it back, and check that each traffic piece comes back from its own asset. It should also check that the machine and the forklift still come back correctly.